The rival character (MarcP) throws a null reference error every frame when no object tagged "ene" exists. It also keeps attacking while it is dead, hurt, or in its chet state. It should keep running safely without a target and attack only when it is able to act.

Every frame, Update looks up plaa with FindGameObjectWithTag("ene") so it picks up a replacement target. When nothing carries that tag, plaa is null, and the facing comparison reads plaa.transform.position.x and throws. That stops the rest of Update for that frame, including the line-of-sight check and the attack. The fix is to guard both branches of the facing check on plaa being non-null, so that with no target neither XOOay1 nor XOOay2 starts and the facing is left alone. I am guarding the check itself rather than returning early from Update, because the code after it, such as the sightAtt linecast, should still run.

The other problem is that Attackk is called whenever sightAtt hits, whatever the rival's state. I am adding !chet, !die and !hurt to that condition so a dying or hurt rival cannot strike. What chet means exactly is unclear, and I still need to confirm it should block attacks. A test should remove every "ene" object and check that Update throws nothing and the facing does not flip. A second test should set die or hurt with a target in sight and check that Attackk is not called.